The shop tests cover only part of the store. Several paths players use every day have no tests. These are buying carts and their cap, the one-time free trial of an improvement and of an ability upgrade, choosing or buying balls by level and gold, and the rewarded video that grants gold. A regression in any of them would cost players gold or hand out items wrongly, and nothing would catch it. I want scene-level tests that pin down each of these behaviours: the gold charged, the saved values, and what the popup, status bar and buttons show afterwards.

The existing ShopTests drive the real menu scene through SceneTest helpers. They set saved values with Data, open the menu with Menu, select items through upgrades, and then assert on popup buttons and stored gold. The last existing test ends by checking that the yes button is hidden and gold stays at 150. So the pattern for new tests is already there. I add more facts in the same style and change no production code. The harness pieces I lean on are animator triggers and lastPlayed, pages.anims, Appodeal.closeNextVideoEarly and Appodeal.loaded, and PlayerPrefs.Reload. They probably exist already, but I still need to check each one before relying on it.

For carts I start with 100 gold and select item 6. The popup must show a cost of 50. Buying it must set crtv1 to 10, leave 50 gold and set imp_buy to 1. It must also switch on cart1_img in the status bar with the text 10. Then I put crtv1 at 21 and select the item again. At that point only the second cancel button should show, with no yes, and that covers the upper limit the test name describes. I avoid asserting any exact threshold that the lines themselves don't state.

The free trial test matters most, because a bug there either charges gold or gives the item away more than once. Item 14 must show the localized "free" string as its cost and still offer yes. Buying it grants the carts and sets freeImp to 1. It also fires hide on the tryFree animator. Item 13 is the ability of ball 28. Taking it free must set x_abil to 2 and abil_time to 5, set freeUpg, and hide tryFreeUpg. Through both of these, gold stays at 200 and the score text reads "-0". The follow-up purchase of item 4 must show "-200", which proves the next upgrade is paid again.

For balls I set experience to 3500, which is level 5, and give 600 gold. Ball 1 starts selected and ball 3 plays locked. Selecting ball 3 must show the info_b2 text and must not change pl_ball1 from 28. Ball 2 costs 500. Buying it leaves 100 gold, sets pl_buy1 to 2 and pl_ball1 to 29, and marks the button selected but not active. Switching back to ball 1 and then to ball 2 must be free. Ball 4 is sold in the store, so selecting it only opens page 32, and neither pl_buy3 nor the chosen ball changes.

The rewarded video test starts at 150 gold with item 1, which costs 200, so the watch-ad button appears. A finished video must add 80 gold, show "+80", and refresh the popup so that yes appears and the ad button goes away. If the video is closed early, the player gets nothing. A normal video after that brings gold to 310. That value must survive a PlayerPrefs reload and a fresh SavingManager, which proves the reward was saved and not just held in memory. When no ad is loaded, the call must change nothing.

I keep each fact focused on one area, so that a failure points to a single shop path and not to a chain of earlier steps. The earlier steps inside a test also set up the state that the later assertions depend on.